Several bridge functions that hand strings between the native caller and the managed source-control library use local names like text, text2, comment, obj and intPtr2. These names do not say which value each variable holds. In the initialize bridge, the variable called comment actually carries the auxiliary path label. In two sibling sub-project bridges, text and text2 mean opposite things. This makes it easy to wire an output into the wrong native buffer during maintenance. I want every local and its nearby comments to name the value it carries, with no change in behaviour.

Most of these bridges follow the same pattern. It reads native std::string buffers into managed strings and calls the matching GitSCC method with ref or out arguments. Then it writes each result back through StringToHGlobalAnsi, CopyCStringAlt and FreeHGlobal. The logic is simple, but the locals are hard to follow. In SccInitializeBridge, text receives the SCC name and comment receives the auxiliary path label, which has nothing to do with comments. It sits next to checkoutCommentLen and commentLen, which really are comment lengths. In SccCreateSubProjectBridge, text is the aux project path and text2 is the user. In SccGetParentProjectPathBridge it is the other way round. Each HGlobal pointer is just intPtr, intPtr2 and so on, so I cannot tell which buffer it belongs to without tracing back.

That naming is the whole problem. Reading SccCreateSubProjectBridge, I have to check carefully that ref text2 is the user argument and ref text is the aux path. I also have to check that intPtr2 goes to sUser and intPtr3 goes to sAuxProjPath. One slip while editing either function would send a user name into the aux path buffer. The compiler would not catch it, because every value is a string. So I'll name each managed local after the library parameter it fills: sccName, auxPathLabel, fileName, options, user, auxProjPath. Each native copy gets the prefix ansi plus that name, such as ansiSccName and ansiAuxProjPath. That also shows the value is the ANSI-converted copy, which the existing comments explain.

I'm choosing a pure rename and not folding the repeated convert-copy-free sequence into a helper. The repetition invites a helper, but that would change structure across many bridges. It would also raise questions about exception handling that the existing comments already point out. A rename lets me review it as behaviour-neutral: same calls, same argument order, same write-back order. I'm also keeping the order of each ref and out argument exactly as it is. The comment in SccGetParentProjectPathBridge says the order must match the library signature.

The comments need to change along with the names, or they will point at things that no longer exist. In SccGetEventsBridge, the note about a null text becomes a null file name. In SccGetCommandOptionsBridge, the note saying obj starts as null refers to options. In that function I'll leave gcHandle and intPtr alone. There is only one of each, and they are already clear next to GCHandle.Alloc. The variables already named well, such as subProjPath, parentProjPath, sccCaps, checkoutCommentLen, commentLen and eventsRemaining, stay as they are.

The edge cases are all about not swapping anything by accident. Each StringToHGlobalAnsi result must still go to the same CopyCStringAlt target and then to the matching FreeHGlobal. The null check on the library's result in SccGetCommandOptionsBridge must test the renamed variable. The input strings in the sub-project bridges must still be captured before the library call, because the native buffers are overwritten afterwards. Since no other code file depends on these locals, nothing outside these function bodies needs to change.

A test should pin down the mapping that the old names hid. Initialize should put the library's SCC name in sSccName and its aux path label in sAuxPathLabel. For both sub-project bridges, it should pass in distinct user and aux path values and check that each comes back in its own buffer. It should also check that subProjPath and parentProjPath land in their own outputs. GetCommandOptions should still yield a null pvOptions when the library leaves options null. GetEvents should still copy the file name into sFileName.